In the sky fight dungeon (苍穹乱斗), where players are meant to fight each other, the skill bar's attack does nothing against another player. When the selection is missing or cannot be attacked, the attack only falls back to the nearest monster, and the field has none. A skill used there should strike the nearest other player, so that kills and the kill rank can count.

AttackImpl takes the selected entity. When there is no selection, when it is the caster itself, or when CanBeAttack fails, it falls back to controller.GetNearAuthenticMonsterEntity. If that also gives nothing, nothing is cast. In a player-versus-player field that fallback never finds a target, so a player who has not picked anyone can never hit anyone. I want to keep the monster fallback for ordinary maps. I also don't want to change how the selection itself is checked. I only want to choose the fallback by whether the current dungeon lets players attack each other. DungeonManager.CanAttackPlayer already answers that. Where it is true, I ask AttackModeManager for the nearest attackable entity with AllKill mode and the AttactPlayers target type. I am assuming that excludes the caster, and that still needs a check. The new target then becomes the Selection exactly as the monster one does, and a null result still casts nothing. I also update the doc comment.

The test should join two players to the sky fight. One of them, at level 120 and with the skill function open, uses the dungeon skill bar without any selection. The other should die, and the kill should show in the kills-in-a-row window and as 1 in the kill rank. The test should also cover cancelling the join and joining again.